The Escape tests in the level-flow suite each set up their own exit portal resource and their own "chambre" bedroom scene before opening a level. This means repeated boilerplate, and any test that escapes from a level without that setup fails. Loading a level for a test should already give a working escape path back to the bedroom, so tests can just open the level and press Escape.

Right now the Escape tests depend on a local helper, OpenWithPortal. It registers "chambre" to rebuild the level and passes an extra callback to Open. That callback creates a "Portail" object with a SpriteRenderer and registers it as the resource "Prefabs/Interactive Objects/new sortie". EscapeIsIgnoredDuringTheGaugeFadeInOrWithoutControl repeats the same setup inline, except that it leaves out the SpriteRenderer, so the tests don't even agree on what the portal is. Every level needs this portal to escape, so the setup belongs in the shared fixture and not in each test. I'll move portal creation into Level.Build, right after the cinematic object. I'll also make Level.Load register "chambre" next to the next-level scene. The bedroom then rebuilds with the same world, level number and extra callback.

After that, OpenWithPortal can go, and the three Escape tests call Open directly. The fade-in test keeps frames: 2. One side effect is that every built level, in every test, now has a Portail object in the scene and re-registers the resource on each build. I should check that no other test counts scene objects or looks up objects by name in a way this extra object would disturb. The tests should still confirm three things: Escape spawns the portal on the hero and returns to the bedroom, it is ignored during fade-in or without control, and a death during fade-out does not reload the level.